In the command loop that reads lines from standard input, a line is echoed back only after it has been parsed and, for "look", after it has been applied. When a line has a misspelled key name or a bad number, parsing fails before the echo, so the transcript never shows which input caused the failure. Every input line should be echoed first, before anything is done with it, and the output for "look" and key-press commands should otherwise stay as it is.

The loop splits each line into words and then takes one of two paths. The "look" path rotates the body and camera, echoes the trimmed line, prints Status() and continues. The key path parses each word as either a frame count or a KeyCode through Enum.Parse, echoes the line, holds the keys for Engine.Frames, releases them, and falls through to the shared Status() print. In both paths the echo comes after parsing: float.Parse runs first for "look", and Enum.Parse runs first for keys. So when either one throws on bad input, the line is never echoed. Whatever reads the output then sees the error with nothing to tie it to the command that caused it.

I'll move the echo to the top of the loop body, right after the split, so it runs before any parsing. Doing this also lets me turn the early `continue` into an if/else, so that both paths reach the single Status() print at the bottom rather than repeating it inside the "look" branch. For valid input the output order stays echo then status, as before. A blank line still goes to the key branch with no keys and one frame, just as it does today. A test should feed an unknown key name such as "foo" and a "look" with a non-numeric angle, and check that the echoed line is written before the failure. It should also check that valid "look" and key lines still print exactly one echo and one status each.